The ETL entity package uses nullable reference annotations (`string?`, `EtlJoinField?`) on entity properties and query-analysis locals. We want these written as plain reference types, probably to match the package's nullable-context settings, while keeping null defaults and null checks working.

Right now `EtlTableTransitionField` declares `ColumnComment` and `Desc` as `string?` with a `null` initializer, and `JoinField` as `EtlJoinField?`. `EtlTableTransition` does the same for `Comment` and `TableSchema`. The query extension's `AnalysisField` returns `Task<WdEncodeConditionAnalysisField?>`, and its locals `mainTable` and `etlJoinField` are typed with `?` too. I want plain reference types everywhere, probably so the package reads consistently under whatever nullable setting the project uses. I still need to check that setting in the project file.

For reference types this is only an annotation change. The `= null` initializers stay, and callers keep their `!= null` checks on `analysisCondition` and `etlJoinField`, so runtime behaviour does not change. If nullable context turns out to be enabled, this will produce warnings instead of errors, and the build output should be checked for them. There is nothing behavioural to test beyond what existing tests already cover. The project needs to compile, and query paths that hit null join fields need to behave as they do now.